Custom actions added on the Grep tab are lost every time the program closes. The saved settings keep only the start tab, the default folder and the filter choice, so users have to enter their custom commands again on each start. They should be saved with the other preferences and come back on the next start, with the clear button enabled. Separately, "Insert bytes" in the hex editor should insert at the byte box that had focus when the command was chosen.

saveSettings writes exactly three lines: startTab, defaultDir and filter. Form1_Load reads those three back. Nothing in customActionArrayList is written, so the list always starts empty. I'll put the custom actions after the three preference lines, three lines each: name, cmd and args. Older three-line settings files still load unchanged. A separate file would work too, but keeping one file means one place to create the directory and one read on load. For each triple that loads, I add a CustomAction to both listCustomActions and customActionArrayList and enable btnClearCustomActions, because the UI expects all three to agree.

On load I step in threes from index 3 and only while i+2 is below lines.Length, so an incomplete trailing group is skipped instead of throwing. Empty arguments survive because they are written as an empty line. A name or command that contains a newline would break the format. That seems unlikely for text typed into a single-line field, but I'll keep it in mind.

In mnuHexActionInsertBytes_Click, the loop that finds the focused hexBoxes entry runs after InsByteForm closes. By then focus has probably moved through the dialog, so nb stays -1 and the handler returns without inserting. Finding the index before ShowDialog fixes this. The rest of the handler stays the same. The test should add an action with args containing a space, restart the form, and check that name, cmd and args match and that the clear button is enabled.